When the floor-creation dialog opens, the floor type, wall type, level and filled-region type pickers are empty, so nothing can be chosen. The boundary offset box also shows a wildly inflated default. Picking a level does not actually record which level the user chose. The dialog should list the available types and levels, show the offset sensibly, and remember the chosen level.

Right now the form's initialisation sorts levelList and sets BoundaryOffset to 20, but none of the lists (FloorTypeList, wallTypeList, levelList, fillRegionTypeList) are ever pushed into their controls. That leaves comboBox_FloorType, checkedListBox_WallType, comboBox_Level and comboBox_FillRegionType empty. I'll fill each one right after the sort. Each control must keep the same order as its backing list, because selections are mapped back by index. The floor type combo uses the existing BindItemList helper with the Name selector. The wall types go in as objects with DisplayMember "Name". The level combo gets names. Fill region types are added as-is; whether their display text is meaningful still needs a check. Separately, BoundaryOffset is meant in millimetres, while Units.ChangeToCurrentUnitsString expects internal feet. So the value 20 is currently shown as 20 feet, and I'll divide by 304.8 first.

In comboBox_Level_SelectedIndexChanged, the current handler only ticks radioButton_SelectLevel and never stores the level. I'll set selecetLevel from levelList.ElementAtOrDefault(SelectedIndex). I use ElementAtOrDefault rather than indexing because SelectedIndex can be -1, and then the result is null instead of an exception. Tests should confirm that each control's item count and order match its list. They should check the offset text reads as 20 mm in metric units. They should also check that choosing index i sets selecetLevel to levelList[i].